The Sage 200 purchase document helper no longer builds against the current shared object model and the newer Sage200V10 helpers. The purchase order type enum has renamed its members, so the helper refers to values that no longer exist. The helper also still imports a SQL dialect namespace it does not appear to use. Purchase documents need to look up, map and lock against Sage exactly as they do today: orders and quotes still map to the Sage POP order type. Until this is fixed, the purchase order and goods note workflows cannot be built or run.

The helper ties the generic document helper to purchase orders. It reports the Sage field names used to find a document and reads the purchase order number, the supplier order number, the type and the items from the Quaberia `PurchaseOrder`. It also maps the Quaberia `PurchaseOrderType` onto `POPDocumentTypeEnum`. In that mapping, `PurchaseOrder` and `Quote` both become `EnumPOPDocumentTypeOrder`. Every signature names the document type as the relative `Objects.PurchaseOrder`, and the file imports `Quaberia.Database.SqlBuilder.Dialects`.

The code breaks for two reasons. First, `PurchaseOrderType` in the object model now uses `PopInvoice` and `PopQuote` where it used `PurchaseOrder` and `Quote`. The goods note import already sets `PurchaseOrderType.PopInvoice` where it used to set `PurchaseOrder`, which confirms that `PopInvoice` is the renamed ordinary order. Second, the helpers are moving toward the shared `WeltaFen.Sage200V10.Helpers` namespace. The goods note code now calls `WeltaFen.Sage200V10.Helpers.PurchaseOrderHelper.FetchPurchaseOrder`. The sibling SOP and POP adjustment helpers import that namespace too.

I'll replace the dialects import with `WeltaFen.Sage200V10.Helpers`. Nothing in this class visibly depends on the SQL dialect types, but I still need to confirm that in the parts of the file I'm not editing. Once the V10 namespace is imported, I expect the relative `Objects.PurchaseOrder` to resolve ambiguously or to the wrong thing. It is looked up from inside `WeltaFen.Sage200V5.Helpers`, and the new import probably brings a conflicting `Objects` name into scope. The other helpers solve this by spelling out `WeltaFen.Objects.Item`. I'll do the same with `WeltaFen.Objects.PurchaseOrder`, in the generic base argument and in every override. Adding a type alias would be shorter, but it would not match how the sibling files are written.

The type mapping changes only its enum names: `PopInvoice` or `PopQuote` still gives `EnumPOPDocumentTypeOrder`, and the other branch is left as it is. The name `PopInvoice` reads oddly next to a Sage "order" type. Because the goods note code uses it as the replacement for `PurchaseOrder`, I'll treat it as the ordinary order and not as an invoice. I should check the enum definition to make sure no separate value now holds the old meaning. I also need to check that the other branch of this mapping, and any other place that compares these enum values, uses only members that still exist after the rename.

Other files need the same attention. The SOP document helper has the matching sales renames (`SopProforma`, `SopReturn`, `ProductInvoice`). The adjustment helpers and the goods note import are being updated in step. Anything else that still uses the old `PurchaseOrderType` member names, or the relative `Objects.` prefix beside the new import, will fail to build the same way and needs a look.

A test should check that `GetSageDocumentTypeEnumFromQuaberiaDocumentTypeEnum` returns `EnumPOPDocumentTypeOrder` for both `PopInvoice` and `PopQuote`, and does not return it for the remaining purchase types. It should also check that the document number comes from `PurchaseOrderNumber`, the external number from `SupplierOrderNumber`, and the type from `PurchaseOrderType`. Finally, setting items and the type on a `WeltaFen.Objects.PurchaseOrder` should round-trip through `PurchaseOrderItems` and `PurchaseOrderType`.